When an approval or write-off request carries a signature, the result returned to the mobile client is the signature upload's result instead of the approval's result. So the client sees the picture-upload outcome and message, not the business outcome: a successful approval looks like whatever the upload said, and a failed upload can make a completed approval look failed. This happens in JhAdd and in the other approval paths that attach a signature. The approval result should stay what the client receives. A signature upload failure should still show up, in the approval error text, without overwriting the rest of the result.

Today, in JhAdd and in three later approval methods, the signature handling calls lsup.UpPic with the signature and the two message values returned by the approval step (sr.message/sr.message2 in JhAdd, result.message/result.message2 elsewhere), then assigns that return value straight to rs. Whatever rs held before, including the approval flag, the message, and any approveErr built up earlier, is thrown away. The comments even say so: the UpPic result replaces rs, and its flag and message are returned. That is the root of the complaint. The signature is a side attachment and should not decide the response.

My fix is to keep rs as it is and hold the upload result in a local picRes. If picRes is non-null and bResult is false, I add picRes.errMsg to rs.approveErr. If approveErr is empty I assign it; otherwise I join it with a semicolon so earlier approval errors survive. I considered making an upload failure flip rs to failed, but the approval has already gone through by this point. In two of the four places the upload only runs when the approval's boolReturn is true, and in JhAdd it only runs on the path after CheckOrderByAll. Reporting failure would make the client retry something that is already done. Putting the failure into approveErr matches how approval problems already seem to be reported in rs.

Edge cases: UpPic may return null, and the null check keeps that from throwing. Null is then treated as nothing to report. A successful upload leaves rs untouched. I am assuming rs is not null at these points. It is dereferenced for approveErr now, where before it was only overwritten, so I need to check that rs is assigned before each block. The conditions that gate the signature (non-null signature, non-blank picture, boolReturn where present) stay the same. The comments in JhAdd and the second method need rewording to describe the new behaviour.

Tests should pin down four things. With a signature whose upload fails, rs keeps the approval's bResult and message, and approveErr contains the upload's errMsg, joined with a semicolon after any existing approveErr. With a successful upload, rs is the same as with no signature. A null from UpPic changes nothing. Each of the four approval paths should be covered.